The scene player cannot yet start the operation's closing scenes in the state their scripts expect. Today only SelectionScene gets a prepared start state. LastGamePlay and FinalScreen open with objects visible that should start hidden, and every treatment gameplay scene shows its coins panel and final next button from the first frame. The wanted outcome is that these scenes begin as they would in the real game. This matters so traces and tests of the ending flow reflect real behaviour, including the switch from the last treatment step into LastGamePlay.

Right now, when a known scene is set up, the scene player looks up the scene in StartState and applies the "state: names" string, if there is one. Only SelectionScene has an entry. Each name in that string is resolved through Object(name), so I can only address objects by name. FinalScreen needs some unnamed children hidden: the first and second child of each Character1 to Character4. Object-by-name can't reach those. I'll extend the name syntax so "X.i" means the i-th child of X. I split on the last dot and use transform.GetChild with the parsed index. Names without a dot still go to Object as before. A name that really has a dot would be misread, but no name I need has one. A bad index throws, which is fine, since it shows up at once as a setup error.

The gameplay scenes are all keyed in GamePlayNo. Rather than add the same entry per scene, I apply one shared string that hides CoinsPanel and NextButtonFinal whenever GamePlayNo has the scene. This runs after any StartState entry and still while Engine is muted, so none of the setup shows in traces. The FinalScreen eye children go in their own constant so the entry stays readable. The doc comment gains a note on the "X.i" form.

NextButtonFinal in TouchTools now loads LastGamePlay instead of LastScreen, so that scene has to be ready. Tests should check three things: LastGamePlay starts with NextButton, DarkBg and the lights hidden; FinalScreen hides the indexed children; and gameplay scenes begin with the coins panel hidden and load LastGamePlay from NextButtonFinal.